The car respawn routine is changing to take an argument that selects its behaviour. GameManager's two respawn calls, the R key in Freeride and the partial repair in Freeride and Testdrive, must keep setting the car upright where it stands rather than doing anything heavier.

GameManager calls the respawn routine without arguments in two places. One is the R-key handler, which acts only when RespawnCar.Instance exists and the mode is Freeride. The other is the non-full repair branch, which runs for Freeride and Testdrive and also increments _statisticsVariable.CurrentRepaired. Its comment says these modes put the car back upright where it stands. Respawn is gaining a boolean parameter that probably separates this light in-place reset from a fuller one, and it probably has no default, so these parameterless calls would stop compiling.

I will pass false explicitly at both sites so that each keeps the upright-in-place behaviour. I am not relying on a default value, because that would hide which kind of respawn each caller means. The meaning of false, and every other caller of Respawn in the project, still need checking against RespawnCar. A test should press R in Freeride and run a non-full repair in Testdrive. In both cases the car should end upright at its current position, and CurrentRepaired should go up only in the repair case.